Applying aspects to a WCF client channel is rejected with "Service … must support interface …", even though the channel really does implement the contract, and the service provider's typed lookup can fail the same way. Wrapping remote proxies must work, notably on Mono.

The argument check in Enterprise.Common.Aop asks whether serviceType.IsAssignableFrom(service.GetType()). For an ordinary object that works. A WCF client channel is probably a transparent proxy, though, and GetType() on it probably reports a runtime proxy type that does not list the contract interface. The object can still be cast to the interface, because the runtime's cast check consults the proxy, so the guard refuses a service that is perfectly usable. The typed GetService<T> helper in Enterprise.Common.Services has the same flaw through typeof(T).IsAssignableFrom(service.GetType()).

I will ask the same question the runtime asks when it casts. Here that is serviceType.IsInstanceOfType(service), and in the generic helper service is T. The messages stay unchanged and still print service.GetType(). Null is already handled by the earlier guards. I should still look for other GetType()-based checks of the same kind. A test should wrap a service obtained through a WCF channel in an AspectApplier or WrappingServiceProvider and call through it. The WCF tests also need each test on its own thread so Mono's ambient transaction does not leak between tests.